The starting kit a new role receives is too thin to exercise several equipment and treasure flows. The spear has only 12 of the 30 fragments needed to combine, so the player cannot make a second spear from the bag. The kit also lacks a Dragon Tally, so treasure screens start with fewer items than they should. The kit should give enough spear fragments to combine once and still have some left, plus a Dragon Tally. The UI tests should describe the resulting counts, so regressions in the kit or in combining show up.

The UI tests currently assume the old kit. The star-up test expects 12 − 5 spear fragments (template 40103) after adding a star. The fragment-combine test stops after combining item 40002 once. The cast test only checks that some item 50006 exists after casting a Dragon Tally. The treasure level-up test expects 2 items left in bag 3 after feeding. Once the kit grows, every one of these numbers is wrong, so the tests need to move with the kit. The kit definition lives elsewhere and still needs a look to confirm the exact quantities.

With 42 spear fragments, the star-up cost of 5 leaves 42 − 5. In the bag, the spear row reads 42/30. After the 40002 combine, that row probably sorts to the top because it is combinable. So clicking the same first-row Combine button again should turn 30 fragments into a second spear. I want the test to wait until the row label reads 12/30 before checking, because the label updates asynchronously. Then it asserts, under the server lock, that exactly 2 items with template 40103 exist. That pins down both the fragment arithmetic and that combining adds an item rather than replacing one. If the sort order turns out not to put the spear first, this click hits the wrong row, so the 12/30 wait doubles as a check on ordering.

For casting, a bare Contains check would pass even if the cast produced nothing, since the kit now already holds a Dragon Tally. So I tighten it to a count of 2: the kit's tally plus the cast one. In the treasure test, feeding does not consume 5- and 4-star treasures. That leaves the Tiger Tally, the Dragon Tally and the Jade Horse, so bag 3 should hold 3 items. A comment naming them keeps the reason for the number readable.

I considered keeping the old assertions and giving only these tests extra items through GAMESERVER_START_PROPS, which the cast test already sets. I prefer changing the kit itself, because the goal is that real new roles can combine a spear. The tests should reflect what a player actually gets. The remaining gold and level checks stay as they are, since the kit change should not touch them.